In the glazing configuration, a sliding front between 4600 and 4800 mm wide still accepts only two panels, while the neighbouring widths need four. Panels that wide are likely not buildable, so the configurator should enforce four up to 4800 mm. Dropping the classic type below 2 should also reset the lower type cleanly.

In the minimum-board ladder, widths up to 4600 get minBoard 4, but the next step, up to 4800, drops back to 2. The step after it, up to 4900 with heightFront at most 2700, returns to 4. That dip looks like a slip, and it lets a user ask for two panels on a 4700 mm front. I want that bracket to require 4 so the minimum rises steadily with width. A test should set the depth to 4700, ask WSevenTeenCount for 2 with the stulp off, and check that the count stays at 4.

While I'm in this class, there's a second fix. When classicType is set below 2, the code resets the lower type by calling the whole LowerType handler with a made-up argument array { index, null, 0 }. That handler probably has its own side effects, and RefreshTerrazza runs right afterwards anyway. So I'll write lowerType = 0 on the under-system directly and let the existing refresh do the update once.